The PathIconSource projection is incomplete. Its Data property reaches the native object through a per-instance default-interface reference, and the class probably also needs its static activation factory for the static members. Neither is created anywhere, so the class cannot build or work against a native object. PathIconSource should lazily create both, cache them, and stay correct when several threads touch it first.

Today the Data getter and setter call IPathIconSourceMethods with _objRef_Windows_UI_Xaml_Controls_IPathIconSource. That property probably falls back on the cached _defaultInterfaceReference field and an initializer method when the field is null, but the initializer does not exist. The static side has the same gap: nothing resolves the activation factory for "Windows.UI.Xaml.Controls.PathIconSource" with IID_Windows_UI_Xaml_Controls_IPathIconSourceStatics. The same pieces are missing on sibling classes such as SwipeItem, MapLayer, MapPolygon and PickerFlyoutBase, so I follow the shape they get.

For the instance reference I use Interlocked.CompareExchange rather than a lock. NativeObjectReference.As is cheap enough that two racing threads may both query the interface. Only the first result is stored, and I return the field, not the local, so every caller shares one reference. Marking the helper NoInlining keeps the fast null check at call sites small. For the statics I use a static property with a `field ??=` backing, which caches the factory after the first lookup. A concurrent first call may resolve it twice, which is harmless. Tests should check that Data reads and writes on a native-backed instance, that static members resolve the factory, and that concurrent first access returns the same reference.